A location looked up by its short name or full name comes back knowing only its own short name and level. It cannot name the levels above it, and saving it again can probably create a duplicate row. The found location should know its ancestors, and re-adding it should give back its existing ID.

Today FirstWithAnyKey selects nID, tShortName and nLevel. It builds a VNLocation with only ShortName and Level set, so Country, City, Building and Floor stay empty. GetLocationName for a higher level probably builds its answer from those fields. Add probably matches or builds the full path from them too. So a school found by "Lincoln High" cannot report "USA \ Springfield", and Add likely treats it as new. The ancestry is already stored in tName as a path joined by " \ ". I can select tName too and split it on that separator, with no extra query per level. A walk up by parent IDs is not possible anyway, because the table has no parent column in the query.

The last part of the split is the location's own name. So Country is the first part only when there are more than one, City the second only when there are more than two, and so on up to Floor. A top-level row leaves them all null. Splitting needs StringSplitOptions, so the file must import System. A test should seed three nested rows and look up the deepest by its short name. It should check the SiteCity name is "USA \ Springfield", that Add returns 3, and that the row count stays at 3.